Several tests check that the game logs no exception while they run a step. Each one builds its own listener on Unity's log, subscribes and unsubscribes by hand, and some record the stack trace while others do not. The check should be one shared, consistent way to collect those exceptions, so tests stay short and always clean up.

In several tests the same pattern repeats: a list of strings, an Application.LogCallback that keeps only LogType.Exception, a += on Application.logMessageReceived before the step and a -= after it. Some copies store text plus stack trace and others only the text. Several never unsubscribe if the step throws, for example when an Assert inside it fails, so the listener stays attached to later tests. One test handled this with an extra -= in an outer finally. I want a static helper in the shared player-start test class that takes an Action and returns the exceptions as a string array. It subscribes, runs the step in try/finally, always unsubscribes, and records text plus stack trace so failures are easy to diagnose.

Returning the array instead of asserting inside the helper lets callers assert in their own way. The callers then change: the scene-reload test, the shop close, the cottage tap, the order deliveries, and the sawmill speed-up, which now also checks that no exception is logged. A step that needs to produce a value, like the received container message, assigns it to a local declared outside the lambda. A test should pin down that an exception logged during the step appears in the array and that the listener is gone afterwards, even when the step throws.